The UI view files carry stale using directives, among them references to `BrilaTro.UI.WinUI.*` namespaces, Syncfusion helper namespaces and static imports, that no longer match the project layout. They break or clutter the build. Each file should import only the namespaces it actually uses, so that the UI project compiles cleanly.

This view file imports namespaces it no longer needs. These are `BrilaTro.UI.WinUI.Controls`, `Syncfusion.EJ2.DocumentEditor`, the Syncfusion grid helper, ScrollAxis and SortHelper namespaces, and static imports of `VisualHelpers` and `DocumentsViewHelpers` from the `BrilaTro.UI.WinUI` tree. The `WinUI` sub-namespaces probably no longer exist after the project's types were consolidated under `BrilaTro.UI.*`. If so, these usings stop compilation outright, and the rest are just noise. I'm dropping them and keeping `Syncfusion.UI.Xaml.Grid`, the Microsoft.UI.Xaml namespaces, `CommunityToolkit.Mvvm.Input`, logging and `Windows.UI`, which the class still seems to rely on.

The risk is that something here still calls a member that came in through the static imports. I need to check this file for bare helper calls and qualify any I find rather than keep the old import. Many other views need the same cleanup. Some also need explicit Xaml usings, or aliases such as `Layout` or `DocumentViewModel` where dropping a namespace leaves an ambiguous name. The real check is a clean build of the UI project.